The rewards and staking code is full of explicit casts that do nothing: casts to CommandTarget, CurrencyCode, IQuoteable, ApiItemKey, IHasId<string>, and a cast of null to IconLoadOptions. They make the calls hard to read and hide which types are actually involved. Remove them and keep behaviour exactly as it is.

In RewardsViewModel, CreateRewardRateTooltip casts I18n.RewardRatePoolTooltip to CommandTarget before passing it to CompositeCommandRequest. FormatLastRewards casts poolInfo.Token to CurrencyCode for DecimalFormatter.FormatAmount. The same pattern shows up elsewhere. UnstakeRequest casts Coin to CurrencyCode and to IQuoteable. The bindings cast the null passed to IconBinder.ufm to IconLoadOptions. StakingApiProvider casts coin to ApiItemKey and network to IHasId<string>. These conversions are probably implicit or plain upcasts, so the compiler can work them out from the parameter types. Deleting them should leave the same overload and the same value.

There are two risks. If a conversion is a user-defined implicit operator, dropping the cast must still pick that operator and not some other overload. Likewise, the cast on a bare null argument only matters if ufm has overloads that would then become ambiguous. I'll check that every call site still compiles and binds to the same method. There is no logic change, so any existing formatting tests should still pass. A useful test would check that the formatted amount for a null last24HRewards is still zero with two decimals.